When Windows is set to Italian, the "Superfici" pick in the CAD surfaces form adds up the selected polyline areas wrongly. The decimals are dropped, so areas of 12.3456 and 7.0004 give a total of 19 instead of 19,346. That wrong total appears in the form, is saved into the parcel's surface column, and is written into the label placed on the drawing. Italian users get wrong areas without any warning. The total should be computed and shown with the user's own decimal separator. The form's grid editing, search keys, surface-column options and CAD-version choice should also be covered by tests.

In ProDATI_CADSuperfici, each picked entity's area is first rounded by formatting it with "0.000" into Area_Campo. It is then added to the running total with `TextBox6.Text = Val(TextBox6.Text) + Val(Area_Campo)`. The comment above that line says the intent is to round each area to three decimals before adding, so that 12.3456 and 7.0004 become 12.346 + 7.000 = 19.346.

The problem is a mix of two cultures. Format follows the current culture, so under it-IT Area_Campo becomes "12,346". Val ignores culture, accepts only a period as the decimal point, and stops reading at the comma, so it returns 12. The Double result is then written back into TextBox6 using the current culture. On every later pass Val reads that text the same lossy way. The rounding itself is fine; the sum drops everything after the comma, and the wrong value flows into the saved column and the drawing label.

The smallest fix is to parse with the same culture used to format, which means changing both Val calls to CDbl. CDbl reads "12,346" under Italian settings and "12.346" under English ones, so the total stays correct whichever culture is active. I considered two other routes. One is to add the raw acadEntity1.Area values and format only at the end, but that would change the rounding the comment describes. The other is to force invariant formatting, but that would show a period to Italian users and put it on the drawing. Both move away from what the code is meant to do, so I keep the per-entity rounding and make only the parsing culture-aware.

There are a few edge cases. CDbl throws on an empty string where Val quietly returned 0, so I still need to check that TextBox6 is reset to a number, not cleared, before the loop starts. The "0.000" format adds no thousands separators, so large areas will not put a group separator in front of CDbl. Under en-US, CDbl and Val give the same results for these strings, so nothing changes there. The value saved to the database and the label text both come from this total, so they should be fixed with it. I still need to check whether other Val calls in this form or its siblings read culture-formatted numbers the same way.

The test should pin down the Italian case end to end. It sets CurrentCulture to it-IT and restores it in a Finally block. It picks two polylines with areas 12.3456 and 7.0004, then checks three things: TextBox6 shows "19,346", OCCUPARE_SUPERFICIE holds 19.346, and the last line written to the drawing is the label "Pc.:45 Sup.:19,346" at the picked point. Under the current code this test would fail at its first check, on TextBox6, which shows the bug.

While I am testing this form, I also want to cover the behaviour around the fix. One test edits the grid and saves it with ToolStripButton1. Another checks that F3 and F4 narrow the BindingSource, with F3 also checking the stored last query. A theory shows that each "Superfici" radio button writes the area into its own column and leaves the others at zero. Finally, a theory on ProDATI_CAD checks that each AutoCAD.2013 through AutoCAD.2018 setting starts the pick, and that AutoCAD.2019 shows one error dialog and fills in nothing. That test restores the setting to AutoCAD.2018 afterwards.